CSV round-tripping breaks when a field contains a semicolon or a comma. On write, such a field stays unquoted unless it contains the current delimiter. On read, a semicolon inside a quoted field switches the whole line to semicolon delimiting, so a comma-delimited line with a quoted value like "a;b" gets split wrongly. Fields containing either delimiter character should be quoted when written, and quoted content should not affect delimiter detection.

The writer quotes a field only when IndexOfAny finds a double quote or the active delimeter, so with commas as the delimiter a value holding a semicolon goes out bare. The reader then scans row.LineText for any ';' and picks semicolon as that line's delimiter, even when the semicolon sits inside quotes. The two behaviours together make a comma file with an embedded semicolon come back split on semicolons. I fix both sides. The writer also quotes on ',' and ';' regardless of the active delimiter, which is cheap and makes output unambiguous. The reader toggles a quoted flag on each '"' and only accepts a semicolon seen while not quoted. A doubled quote "" toggles twice, so the state stays correct. An unbalanced quote just leaves the rest of the line treated as quoted, which falls back to comma.

Tests should cover three cases. A comma line with a quoted "x;y" field should split on commas. A line with a bare semicolon should still pick ';'. A written field containing ';' under comma delimiting should come out quoted and read back intact.